The editor's value converter hands WPF font sizes and other measurements as single-precision floats. WPF properties such as FontSize and widths expect doubles, so these bindings can fail or be ignored. The converter should return values of the type WPF accepts, so sizes in the editor display correctly.

Today the "PointToWPF" case and the default case both return whatever UnitsConverter.ConvertValue produces from a float input. The result is probably a float, and it gets boxed as object. WPF does not convert a boxed Single to Double when a converter's output is assigned to a dependency property. Properties like FontSize, Width and Thickness-related values are Double, so the binding probably fails with a type error, or falls back to the default value. The fix is to cast the converted number to double before returning it in both branches. Returning a float and relying on the binding engine to coerce it does not work.

Null still goes through System.Convert.ToSingle and becomes 0, which then becomes 0.0 as a double. The DashStyle case and the other cases are left alone. ConvertBack, if it exists, probably still needs a look to see that it accepts doubles coming back. A test should assert that Convert returns a boxed double for both a point input and a millimeter input, with the expected magnitude.